In SelectStaticIndex and SelectGoods, the starting category handed to GoodsKeyedCollection is the bare literal 0 cast to QuoteCategory. A reader has to know the enum's numbering to see that this means "no category". The intent should be spelled out by name.

Both SelectStaticIndex and SelectGoods declare a local QuoteCategory and set it to 0. SelectStaticIndex then passes it straight into the GoodsKeyedCollection constructor. C# lets the literal 0 convert to any enum, so this compiles, but it hides the meaning. It only reads as "no category" if you already know which member sits at zero. QuoteCategory has a member named Null, and I'm fairly sure that is the zero value. I should confirm that in the enum before relying on it. If Null is zero, writing QuoteCategory.Null gives the same value and states the intent. If it isn't zero, the same change would alter behaviour, so the check comes first.

I'm making the same substitution in both methods so they stay consistent. Other places in the file may also seed a category with a bare 0, which deserves a quick search. Nothing else needs to change. A test could check that SelectStaticIndex with no static index returns a collection whose category equals QuoteCategory.Null, which pins down the value either way.